Many model classes put extra relationship metadata on their LinqToDB `Association` attributes: `Relationship`, `IsBackReference`, and in one place `KeyName` and `BackReferenceName`. The mapping library probably treats these as obsolete, so they add noise or break the build. Associations should be declared with only the settings that still matter. Queries and loaded navigation collections must behave exactly as they do now.

Today each collection navigation, such as `LanguagePackResources` and `WebUsers` here, is marked `Relationship=Relationship.OneToMany, IsBackReference=true`. The one many-to-one on the web user model also carries `KeyName` and `BackReferenceName`. I believe recent LinqToDB works out association behaviour from `ThisKey`, `OtherKey`, `CanBeNull` and the property type, and ignores or obsoletes the other settings. So I drop them and keep the keys and `CanBeNull` exactly as they are. Adding pragma suppressions around every model would only hide the noise. Removing the arguments is cleaner, and the same edit goes across every model that uses them.

Edge cases: unusual joins such as `SiteID` to `RecodeID`, and the `ModifyWebUserID` and `CreateWebUserID` pairs, have to keep their keys exactly. `WebUsers` stays declared nullable and initialised to `null!`, so callers still see null or an empty collection when it is not loaded. A test should load `LanguagePackResources` and `WebUsers` through `LoadWith`, check that the same rows come back, and check the unloaded case.